Across the Sftp namespace, many method and constructor parameters have single-letter names (a, b, c, d), along with some locals (e, and the timeout calculation's a). In the expect session class this covers the option getter/setter, the session recording routines and the timeout and wait logic. Readers have to work out from each body what a value means, which makes the recording and timeout code hard to review and easy to misuse. Every parameter and local should carry a name that states its role. Behaviour, signatures' types and public member names must stay exactly as they are.

Right now the expect session's members take parameters named a, b, c, d. Simple setters such as SetLogLevel, SetThreadCulture, SetRecordFile and SetAbsoluteTimeout assign a to a field. GetOrSetOption takes a ConfigAccessor called a and checks it by name against "AbsoluteTimeout", "UseMasterThread", "LogLevel" and the other option names. For each one it either returns the current value when IsBareName is true or applies the parsed value. SendBytesSegment takes (a, b, c, d), meaning role, buffer, offset and length, and stores the text-versus-binary decision in a local e. The only way to learn what each one means is to read the body and the comments, which already describe the roles in words the names don't reflect.

The fix is purely a renaming. Plain setters get value. The ConfigAccessor becomes option. The byte buffers in WriteRecord, SendBytes, SendBytesSegment, WriteEscapedBytes and HasOnlyCrLfNewlines become data. The role integer becomes role, the slice bounds become offset and length, and the binary flag becomes binary. SwitchThread takes thread. WaitAndPump and OnTimeoutChanged take timeout. The local holding the time remaining before the overall deadline becomes millisecondsLeft. The constructor argument forwarded to base is probably a lock or sync object, so syncRoot fits. Whatever name OnInterruptChanged ends up using, its body keeps the same rule: interrupt only when the incoming flag is true and isDisposed is false. I considered adding XML docs or wrapping the values in small types instead. That would change signatures and widen the change, while the existing comments already explain the meaning once the names line up with them.

A few spots need care to keep behaviour identical. SetTimeoutCount reassigns its parameter when clamping values above 2147483. SendBytesSegment replaces its buffer with a copied slice when offset is not 0 or length differs from the array length. With the new names those reassignments must still target the parameter and not accidentally shadow or skip a field. In GetOrSetOption every branch has to keep calling IsBareName, GetBoolValue, GetRawValue, GetIntValue or GetValue on the same accessor, and the fall-through still has to pass the accessor to base.GetOrSetOption. In SendBytesSegment the role switch still records case 0 as an expect line and case 1 as a send line, choosing the "-binary" or "-nonewline" prefix from the binary flag.

Parameter names are part of the C# source contract for named arguments. Several of these methods are public or protected internal, including SetTimeoutCount, SetExpectTimeout, SetGuiAvailable and GetOrSetOption, so I still need to search for callers that pass named arguments like a: and update them. Overrides of GetOrSetOption, SetGuiAvailable and OnInterruptChanged should probably match their base declarations' names too. The same style of renaming is going into other files, such as the ASN.1 value classes (Encode taking stream, DecodeValue taking data and offset) and AddressHelper, so the changes should be checked together and built as one.

There are also edge cases I'm not touching but must not disturb. WaitAndPump throws error 201 on a negative timeout, caps each wait at 20, and skips the wait at zero. The remaining-time calculation falls back to 100 when LastExpectTicks is 0. HasOnlyCrLfNewlines returns true for an empty array and false for a lone CR, a trailing CR or a bare LF. WriteEscapedBytes writes bytes outside space through 'z' as three-digit octal escapes, except CR and LF in text mode.

Since nothing should change at runtime, tests should pin behaviour rather than names. They should check recorded output for a CRLF-only payload versus one with a bare LF, for both roles. They should check that a slice with a nonzero offset records only that slice, that timeout counts above the limit clamp to 2147483, and that a negative wait raises code 201. They should also check a round trip of each option through GetOrSetOption, covering both the bare and the value form.